When a scene is built again, for example each time a test host starts a fresh game, the tween manager that belongs to the new scene can destroy itself. This happens because an older shared manager is still registered. Tweens then run on the wrong object, or on none. The newest manager should always become the shared one. Fades should set alpha the same way the rest of the game does.

Today Awake destroys the whole GameObject whenever sharedTweenManager is already set to another instance. So the first manager ever registered wins. Once the tests build their engine from a real first frame and no longer hand-assemble one, each new scene's placed TweenManager probably meets a leftover reference and removes itself, taking its GameObject along. I want the opposite rule: the latest Awake takes over. GetShared also hunts by name with GameObject.Find and checks for an existing component. That is redundant, because any placed, active manager has already registered itself in Awake. Creating a new "TweenManager" object and adding the component is enough, since AddComponent runs Awake and sets the shared reference before the return. One edge case is an inactive placed manager. Its Awake never ran, so a second one gets made, and I accept that.

The fade branch checks Image, Text and SpriteRenderer one by one through a private WithAlpha helper. That duplicates alpha-setting logic the project keeps in Misc, so I route it through Misc.SetColorAlpha on the tween's AnimationObject and drop WithAlpha. I still need to confirm it covers all three component kinds. A test should pin down two things: a second host's fade actually changes alpha, and GetShared returns that host's own manager.